On Mono, the customer form misbehaves in two ways. Adding a customer leaves the selection on the previous row, and the new row shows twice in the grid. Saving after a customer has been deleted fails. Adding and saving should work cleanly there too.

The add handler fills in defaults for the new row: name "New Customer", is_active 1, and an empty desc. After that it leaves the row as AddNew created it. On Mono, the binding source keeps Position on the old row, so the user ends up editing the wrong customer. The grid also appears to show the committed row twice. To fix this I move Position to Count - 1, call EndEdit to commit the row, and call ResetBindings(False) so the grid redraws from the data. I prefer this to working around the problem in the grid, because the binding source is the shared state. All of this sits inside the existing try block that swallows exceptions, so a failure here stays silent.

In save, the loop over DsMain.customer.Rows also visits deleted rows. Reading is_active or cust_id from a deleted row throws. Looping over customer.Select() instead skips deleted rows. Every remaining row is still checked, not only edited ones. A test should add a customer and confirm that one row appears and is selected. Another should delete a row, save, and confirm no exception and that the inactive-with-projects check still blocks the Update.